In Challenge mode, waves do not reliably come once each. Pressing Space twice in quick succession can start overlapping wave spawns, and losing a ball while a wave is coming in can cut that wave off. After the camera zooms out, a released ball also does not fly along the drawn aim line. Each wave should arrive exactly once, and the ball should follow the aim.

Today the Space handler starts a fresh SpawnNextWave on every key-up without stopping the one already running. The wave-cleared path calls StopCoroutine with a new enumerator, which does not stop the running instance. SpawnNextWave does the same with DestroyAllBlockTime and StartNewChallengeLevel. So two presses can stack waves. When a ball is lost, Reset stops every coroutine on the object, which can kill a wave spawn that is midway. Separately, directionStartVElocity is computed from ballSpawnPos, not from the line's start. Once the held ball has moved down with the paddle during the zoom, the launch direction no longer matches the line.

I will start and stop these coroutines by name so that a stop really stops the running one. I will take the direction from startPos. Reset itself still needs a look so that it no longer stops the wave spawn. A boolean guard would also work, but stopping by name is a direct fix for the enumerator mistake.

The test should cover three things. Two quick Space presses must yield "Wave 2" with 8 blocks. The released ball's velocity must match the normalized aim line. After losing a ball and pressing Space again, there must be 2 lives, "Wave 3", and 10 active blocks.